E-mail search crashes when the server returns a hit for an e-mail id that was already indexed but carries no match list. That duplicate should simply add nothing, so the search finishes and shows the merged e-mail results instead of throwing.

When an email hit arrives, the code checks whether indexedEmails already has email._id and whether the matches at EmailRequest.response.results[EmailRequestIndex + 3] are non-null. If both hold, it merges the old and new matches through Matcher<Contact.Email>.Merge. Any other case goes to the else branch, which appends to emails and calls indexedEmails.Add. That includes a known id whose match list is null. Dictionary.Add then throws on the duplicate key. The existing comment already describes this hazard.

I'm narrowing the else so that it only runs when the id is absent. A known id with null matches then falls through and changes nothing. The existing entry and its matches stay as they were, and the email isn't added to emails a second time. I could swap Add for an indexer assignment, but that would overwrite the stored matches and still duplicate the entry in the list. The comment needs updating. A test should feed the same id twice, the second time with null matches, and check for no exception, a single entry, and unchanged matches.